The scope right names in SoftwareUser.ScopeRightNames use inconsistent, legacy-style names, such as the cd-prefixed ones and others like LastUserName or ViewBtr. This makes rights hard to find and easy to mix up. The right names should follow one consistent area-then-action scheme, and every call site, including the infocenter's last-user, last-crash-causer and last-resetter view checks, should use the new names with unchanged behaviour.

Right now this code sets ViewLastUser, ViewLastCrashCauser and ViewLastCrashResetter with HasScopeRightForOneScope over Scopes. Each check yields ViewModes.OK when the right is granted and ViewModes.NoSwRight when it is not. The names it passes are LastUserName, LastCrashCauserName and LastCrashResetterName. Elsewhere the same rights appear as cdScopeName_ShowInfoCenterInfoLastUser and similar names, so the naming is split. The ScopeRightNames rename gives them InfocenterLastUserView, InfocenterLastCrashCauserView and InfocenterLastResetterView. I swap those in here and keep the logic exactly as it is. That includes the garage branch that sets ViewLastGarageUser to OK, and the note that garage users are never limited by software rights.

I could add aliases instead, but that keeps the confusion alive. A clean rename lets the compiler catch every stale reference. I still need to check that each old name maps to the intended new one. The names probably resolve to stored right identifiers, so I need to confirm the underlying values stay the same. A test should show that a user who has or lacks each right still gets OK or NoSwRight for the matching view.